The form that exports the 2015 APE certificate to XML refers to enum members under names that probably no longer match their declarations. It uses a certifier subject type for the certifier lookup and the Friuli and Emilia-Romagna region values in the region switch. Because of this the project does not build, and the XML export cannot be used. The form should compile again and keep its behaviour: the certifier lookup still suggests certifiers, and those two regions still take the same export path as the other regions listed.

Two spots in the form refer to enum members that probably are not declared under those names. When the lookups are set up, LookupCertificatore.SoggettoSuggerito is given E_TIPO_SOGGETTO.Certificatore_APE. Later, a Select Case on the region groups ABRUZZO, Veneto, SICILIA, CALABRIA, UMBRIA, PUGLIA and LAZIO together with E_ID_REGIONE.Friuli and E_ID_REGIONE.EMILIAROMAGNA. For all of these regions it builds a Termolog.Elementi.Attestato for the SINTESI print. If the enums declare Certificatore, Friuli_Venezia_Giulia and Emilia_Romagna instead, none of these references compile. I still need to look at the clAnagrafica and Comune declarations to confirm which spellings exist.

I could add alias members with the old spellings to those enums instead. That would leave two names for one value, and other code that switches on these enums would have to handle both. I prefer to point the form at the names that are already declared. The meaning must not change. The certifier entry has to be the one that means "certificatore". The Case list must keep exactly the same set of regions, only spelled the way the enum declares them. If I dropped a region, its users would fall out of the Attestato branch without any error.

This form may have other references that do not resolve, such as the satellite-linked unit value of the project's certification type, which is being added to clProgetto. The build is the first check. Beyond that, a test should pin down two things. An export for a municipality in Friuli Venezia Giulia or Emilia-Romagna must still go down the Attestato path. The certifier lookup must open with certifiers suggested.